On the social scene, the Become Supporter button reacts to purchase results it never started. If the player taps Restore, and a level pack is restored, the supporter button's result dialog pops up and its label changes as if its own purchase had finished. Only the button that began a purchase should show that result.

The supporter button probably listens to the shared billing completion events without checking who started the request. Any purchase or restore finishing anywhere in the scene then drives its result dialog and label. The Twitter share buttons had the same problem: every listener posted after a login. They fix it with a per-button flag that is set when that button starts a share and checked in the handlers. I'll give the supporter purchase button the same kind of ownership check, rather than unsubscribing it globally, so its own pending purchase still resolves. I still need to look at exactly which events it handles and where its label gets set.

The test extends the existing failed-purchase scenario in StoreTests. It adds a restore button with its own scrim and result scrim to the scene. After the failed purchase, it hides the supporter's result dialog, taps Restore and has the billing stub own "levelpack3". It then asserts that the supporter's dialog stays inactive and its label is still "upgradepopup.ok". After that it checks that a real supporter tap still works.